A shuttle sent on an away mission has to wait out its whole mission timer. The bay offers a watch-video option that should finish the mission at once, but nothing shows it working end to end. It should return the shuttle immediately, with the mission result and its rewards granted.

Other tests around the game already cover rewarded videos: a Dabo spin, an extra scan during cooldown, a video warp with a doubled reward, and a chroniton boost. Those tests show that the test host's video ad provider now plays a video that lasts VideoAdProvider.AdSeconds and then reports it as watched. The shuttle bay's watchVideoBtn is the one rewarded-ad path still without coverage. I plan to add a test in this file next to the existing bay tests. It opens the bay with InTheShuttleBay, sends the Geological Survey shuttle out through its actionButton, clicks watchVideoBtn/button, and waits AdSeconds + 1 so the video can finish.

The test should check the full result, not just that the timer was skipped. The story text has to say the away team of Geological Survey succeeded, dilithiumTxt has to read 120, and item 201 in the inventory has to have a quantity of 4. Checking the rewards matters because a client could clear the timer without sending the server's finish-with-ad call. I still need to confirm that 120 and 4 are the right numbers for this mission's reward in the test data. If the host's clock moves in ways I don't expect, the wait may need to be longer than one extra second.